The enum members for weight versus level (and related task-status and level-type enums) are named inconsistently: WEIGHT, E_Weight, E_WeightOrLevel_Weight, weight, level, E_LEVEL. Call sites are hard to read and search. The members should use one PascalCase form, such as Weight and Level, everywhere.

This item-list panel passes E_WeightOrLevel.WEIGHT to aPanel.SetData in two places: in the branch that shows only the use count, and in the branch that may attach OnSelect. Elsewhere the project spells the same members E_Weight, E_WeightOrLevel_Weight, weight, E_LEVEL or level. E_TaskStatus and LevelType mix prefixed, all-caps and plain names in the same way. The enum is being normalised to Weight and Level. Once the old member names go away, every reference has to move in the same step, or the build breaks. I am not adding aliases, because those would keep the mixed names alive.

Here the change is purely the member name. The arguments, the true flag, the 0 value and the NORMAL submit-type check stay as they are. Other panels need the same rename. That includes the E_TaskStatus members (CanSubmit, Finish, Submited) and LevelType.None. It also includes any reflection or string lookups on these names, which I still need to search for. A successful compile is the main check, plus confirming that reward numbers still display.